During employee synchronization, the service resolves each employee's company, department and location codes by looking them up in the corresponding in-memory tables. Each of the three lookups escapes the code value with its own inline rule, separately from the escaping used elsewhere in the service. Codes that contain quotes or other awkward characters should resolve reliably and identically in all three lookups, following the service's single escaping rule. Otherwise one lookup can quietly drift from the others, and an employee can end up with the wrong or a default code.

In the synchronization loop, each employee row's company, department and location values are read from the mapped columns. They fall back to "1" when the value is DBNull, and are otherwise trimmed. When the matching "code used" flag is set (isCompanyCodeUsed, isDepartmentCodeUsed, isLocationCodeUsed), the value is matched against dtCompanies, dtDepartments or dtLocations. That match uses DataTable.Select with a filter string built from the mapped id column, an equals sign, and the value wrapped in single quotes. The only protection today is an inline Replace("'", "''") repeated three times. The escaping rule therefore lives in three copies, and any improvement to it has to be made in each place by hand.

I want all three lookups to go through EscapeSqlValue, so one rule decides how a value is embedded in a quoted filter literal. I prefer that to tightening each inline Replace, which would keep the duplication that causes the problem. I also prefer it to rewriting the lookups as LINQ over rows. That would change more behaviour than needed and would leave the existing FirstOrDefault and fallback flow harder to compare with what runs now. The call site keeps its surrounding quotes, so the helper must return only the escaped body and must not add quotes itself. I still need to check that it doubles single quotes at minimum, so nothing that matches today stops matching.

The inputs are never null here, because of the DBNull fallback and ToString().Trim(), so the helper does not need a null path for these calls. The column names from objEmployeeSynchronization are still concatenated unescaped, as they are now. A test should confirm three things: a plain code such as "1" resolves as before, a code containing an apostrophe finds its matching row in each of the three tables, and a code with no match leaves the original value in place.